The navigation policy tests are split into two facts and pin some incidental edge cases alongside the core rules: a pickup with nothing left and no follow-up, a cluster step with a negative start time, and an approach that fails at its first stage. I want one test that states the essential rules: dig start conditions, reach gating, cluster continuation and ending, and approach arrival and staging. That way those edges are not locked in and can be revisited without churning the suite.

Right now NavPolicyTests has one fact for dig starts and reach gating, and a second for clusters and approaches. The second checks AfterPickup returning Clear, Remember, Nothing and End. It checks ClusterNext holding just under the time limit and ending at it, plus holding when the start is -1f against 1000f. It checks ApproachArrived both ways, and NextStage moving First to Nudging when nudging is allowed, First to Failed when it is not, and Second to Failed. Three of these only describe incidental corners, not the policy's intent: the Nothing pickup result, the negative-start hold, and the First-without-nudge failure. Pinning them makes the tests a spec for those corners, which I don't want to commit to.

I'll fold the cluster and approach checks into the dig test and rename it to DigsStartOnlyInTheirSituationAndClustersAndApproachesEndInTime, which covers all of it. I'm keeping the boundary pair 11.9f versus 12f against a 2f window, since that is the real timing rule, along with the Clear, Remember and End pickup outcomes and the nudge-then-fail staging. The three corner cases go. I considered keeping two facts and just deleting lines, but one fact reads as a single policy and avoids a thin second test. Some other rule tests probably get a similar trim of over-specific assertions at the same time, so I should look over their remaining checks for the same kind of corner case.